Picking an image in the designer's image dialog gives a broken path whenever the directory separator isn't a backslash, as when running under Mono. The preview also checks the file name rather than the directory for a trailing separator. Both the preview and the URL field should receive a proper path.

Today the dialog builds the full image path in two places, and each does it by hand. The preview code uses string.Format to join the directory, a backslash and the file name. It decides whether to add the backslash by testing `fileName.EndsWith(@"\")`, which looks at the wrong string: a directory ending in "\" gets a doubled separator. The selection handler tests the directory correctly, but it still hard-codes the backslash. On a non-Windows runtime, "/img" plus "a.png" therefore becomes "/img\a.png", so `new Bitmap` fails and textBoxURL gets a bad value.

I'll replace both joins with Path.Combine. It uses the platform separator and handles a trailing separator itself. I prefer this to patching the EndsWith test, since I'd only be fixing the same separator logic twice. It changes a few edge cases. If the directory box is empty, Path.Combine returns just the file name instead of one with a leading backslash. A rooted list item wins over the directory. I need to confirm that System.IO is imported in this file. A test should check that the joined path has exactly one native separator, both when the directory ends with one and when it doesn't.